The keyboard-driven tests for the face-button section have to replay the whole intro by hand: start, menu, pause, drive the car, close the eyes, then wait until "Something please happen...". Each later test would copy that sequence, and tests that need a key pressed until some state is reached have no simple way to ask for it. The test game should offer both as reusable steps so these tests stay short and consistent.

The test game already has StepUntil, Tap, Hold and StateName. The intro path always has the same shape. It waits for WaitForAnyInput and taps Enter to reach MenuCinema, taps Back to reach PauseCinema, and taps Enter again to reach WaitForSingleInput. Then it holds Space until EyesClose, releases everything, and waits up to 3000 steps for WaitForFaceButtonInput. I'll put that sequence in a single method on the test game. Each transition gets its own assert with StepUntil, so a broken step fails where it breaks and doesn't surface as a confusing failure later. The bounds stay as they are in the existing intro test, including the 10-step limits on the menu transitions. The full-intro test keeps its own inline steps because it checks car position, rooms and fade colour in between.

I'll also add a helper that taps a key until StateName matches a given name, or until a maxTaps limit is hit (40 by default). It returns whether the state was reached, and it stops early if the state already matches, so it does nothing then. Callers assert the result. The face-button discovery test should use the intro helper and then check Room06, the fade colours and the emo words for each button.